RunReport computes a report file name from the task dictionary, "Multiple files" or "No files" or the single project item's name, and then never uses it. The dead code adds noise and a needless dereference of ProjectItemData. It should go, and report output must stay unchanged.

In RunReport, a local fileName starts as an empty string. Inside the tasks.Count > 0 branch it is set from tasks.Keys.First().ProjectItemData.Name when there is exactly one key, or to "Multiple files" when there are more. A third case sets "No files", but it can never run, because the enclosing check already requires a positive count. Nothing later in the visible part of the method reads fileName, so the variable is dead. The single-key path also dereferences ProjectItemData purely to fill it. I still need to check the rest of the method body to confirm fileName really has no other reader before I delete the declaration.

The simplest fix is to remove the declaration and the whole if/else-if/else chain, and keep going straight into the foreach over tasks.Keys. I considered keeping the name logic and wiring it into the output, but nothing here calls for it. A test should confirm that RunReport returns the same result and output for one key and for several keys as it does today.